The new-bill window's code-behind has accumulated clutter. It imports `System.Data` and `System.Data.SqlClient` without using them. A `flag` field is set but never read. Local variables are computed from the article query and then ignored. The menu handlers carry numbered names like `MenuItem_Click_1`, `nov_Click_1` and `Izlaz_Click_1` that say nothing about what they do. The window should behave exactly as before but read cleanly, matching the tidier handler naming being adopted across the other windows.

The constructor sets `flag` to 0, fills the combo box, sets `flag` to 1, and nothing ever reads it. It is dead state and I am dropping it. When an item is added, the code projects the matching `Artikals` row into an anonymous type. It then calls `FirstOrDefault()` four times to pull out `NazivArtikla`, `kol`, `Cena` and `r`. Only `r` is used, to bump `ukupnaCena`. Each `FirstOrDefault()` runs the query again, so removing `naz`, `kol1` and `cen` also saves three round trips. The remaining `ra` line keeps the total exactly as it is. The two data-access usings serve nothing here, because all database work goes through `PriraTroDataContext`.

For the handlers, I prefer descriptive names over the designer's numbered defaults. `About_Click` shows the About box. `nov_Click` clears the list and resets `lblUkupnaCena` to "0.0". `Izlaz_Click` closes the window. I keep the existing `nov`/`Izlaz` stems rather than inventing new vocabulary. The save path calls `nov_Click(sender, e)` directly after `SubmitChanges`, so that call must be renamed too. Otherwise the build would fail, since `nov_Click_1` would no longer exist.

The catch is that these handlers are wired by name in the window's XAML. The `Click` attributes there still need a look and must be updated to the new names. If they are missed, the build fails on an unknown handler. The other windows are being tidied the same way, so I'll keep names consistent where the meaning matches.

A check should pin down unchanged behaviour:
- Adding an item increases the total by quantity times price.
- Saving a bill inserts the `Racun` with its `StavkaRacuna` lines and then clears the list and the total.
- About shows its message.
- Exit closes the window.